The portal now raises account, ticket and configuration events, but the system event log writer only knows the original client events. Writing any of the new events to the Windows event log fails. Each portal event should be recorded with a sensible entry type, with denied tickets treated as failures.

Today the switch that maps an LMEventType to an EventLogEntryType covers only the client events. Start, stop, join, host, consumer and presentation-end events are Information. Abort is FailureAudit. Exception is SuccessAudit, which the existing comment warns filters must account for. The portal services already log account and ticket events such as ACCOUNT_UPDATED, and the enum defines them from id 100. So a portal event reaching this switch probably falls to a default branch and is either mislogged or fails. I am placing account activation, creation, deactivation, deletion, password change and update, TICKET_GRANTED and PORTAL_CONFIGURATION_UPDATED in the Information group. TICKET_DENIED goes with Abort as FailureAudit, because a denied ticket is a failed access and audit filters should catch it.

I am not adding new entry types or a separate path. The existing grouping already expresses the right split. The LogManager mask switch already has matching cases so these events can be enabled. A test should write each new event and check its entry type, especially that TICKET_DENIED comes out as FailureAudit.